In the farm browser, every document library folder reports that it has children, even when it is empty. The tree then shows an expander that opens onto nothing. An empty folder should report no children. A folder with files or subfolders should still report children.

Right now `HasChildren` for a document library folder comes from `documentLibraryFolder.Value.ListItems` being non-null with a count above zero. That property probably gives the item collection the folder item itself sits in, not what lies inside the folder. So the check is true for any folder that exists, and the "Empty" folder in the test farm would look the same as "Archive". I want to ask the parent list directly: build an `SPQuery` with `Folder` set to the folder's `SPFolder`, call `ParentList.GetItems` and test the count.

Loading the folder's `Files` and `SubFolders` collections would also work, but that is two collections and every entry. `RowLimit = 1` keeps this a cheap existence check for large folders. A folder-scoped query should return only direct children, and a subfolder with nothing in it should still count as a child. The test should pin down that "Archive" (holding old.txt) reports `HasChildren` true and "Empty" reports false.